This form's code, and the data and login code around it, is cluttered with no-op conversions. Values that are already ints go through Convert.ToInt32 again. Strings get another ToString. Arrays are declared null and then assigned on the next line. Credentials are copied through a second set of variables. All this noise makes the asset list, the status images and the connection setup harder to read and review. I want these spots cleaned up so each value is read and typed once. Behaviour must not change: the same status images, the same parsed asset IDs and channels, and the same connection parameters.

In this form, names like the AV control names are split on '_' into a parts array that is first set to null and then assigned from name.Split. Assets are then looked up in data_from_api by parts[1], with parts[2] used as the channel. The connection setup reads IP, userName, password and portNo from gp_result into server, user, passwd and port. It then copies them again into trackingServer, trackingUser and trackingPasswd via another ToString, and parses the port with Convert.ToInt32. The status image choice, in both the refresh path and the asset-list path, calls Convert.ToInt32(deviceStatus) once in each of its three conditions. Yet deviceStatus is compared directly against ints, so it is probably already an int and the conversion does nothing.

None of this is a bug. It is redundant work that hides what the code means. I want to collapse it in place. I will declare parts at the point of the Split. I will read each gp_result field straight into its tracking variable and keep Convert.ToInt32 only where a real string-to-int parse happens, on portNo. I will compare deviceStatus directly. I am not pulling the 0/1/2/else to yellow/green/red/grey mapping into a shared helper here, even though it appears twice. That would be a structural change beyond a cleanup, and the comment already says RefreshAssetList uses the same mapping.

There are two spots where I need care. In worker_DoWork_Save, dropping the (string) cast on e.Argument is not purely cosmetic. A non-string argument would have thrown an InvalidCastException, and now it passes through. Null behaves the same either way. I need to check that callers only pass strings, and that whatever reads e.Result still casts it. The other spot is the deviceStatus = 3 assignment just before the gpsdata check. I will remove it only after confirming that deviceStatus already holds the value the fallback needs when the device is missing from globalClass.gpsdata, for example from its declaration. Otherwise the grey fallback could silently become a stale status. The order of operations in the connection setup stays as it is. The field reads and the port parse still happen before the try, so a missing key or a bad port fails at the same point as before.

The same cleanup applies to the surrounding code. In the SQLite insert code, globalClass.accountID can be passed straight into the parameter value if it is an int. In the login and host-validation code, parentID and accountID can be assigned without conversion, as long as the deserialized result and account_details types carry them as ints, which I still need to check. The action.ToString() calls on a string can go. In the archive code, sDate is already a DateTime and st_date1 needs no round trip through Convert.ToDateTime. Each of these has to compile against the actual declared types.

Tests should pin down that behaviour is unchanged. Status values 0, 1 and 2 should map to yellow_r, green_r and red_r, and any other value to grey_r, in both places. A device missing from gpsdata should keep the same image as before. A name such as prefix_asset_channel should still yield the asset and channel from positions 1 and 2. A portNo given as a numeric string should parse to the same int. The Save worker's result should still equal its string argument.